The team-transfer path that starts from the school guide has no coverage. A member should be able to open the team search, pick a prefecture from the pull-down, type a school name, search, open the found team's profile and transfer to it. Today that path is never exercised, and parts of it (the search button, the pull-down rows, the result list rows, the transfer top's buttons) may not respond in a run. I want tests for three cases: a successful transfer, an empty search answered with the not-found dialog, and a full team that refuses the transfer before asking the server.

The existing school-guide tests go through `OpenSchoolGuide`, which launches the game as a member, logs in, closes the news dialog and walks from the town tab to the guide. The server answers from static reply files. That works for the team-creation test, but the transfer flow depends on what `profile/team` and `team/search_team` return. The static `profile/team` reply is the member's own team, so a run that opens a found team's profile sees the wrong team and the wrong request status. To steer each test I have to edit the server data before launch. So `OpenSchoolGuide` takes an optional `Action<string>` and passes it to `_game.Launch`. I believe `Launch` already accepts such an edit that receives the server directory, but I still need to check its signature.

For the profile edit I build the reply from the data that already exists. I take the first team from `team/search_team.json`, set its `user_num`, put it in the `team` slot of `profile/team.json`, set `team_member_request_status`, and write the file back. Status 2 means the member may transfer. Status 5 means the transfer is refused because the team is full. Building from the search data keeps the profile and the search result describing the same team, which is team 2 with the name 海風. Writing a new fixture file would let the two drift apart.

The shared steps go in `SearchTeam`. It goes from the guide to the transfer top, then to the search. It opens the prefecture pull-down and checks that row 0003 reads 大阪府 before tapping it, so a change in row order fails at that point and not at some later step. It then types 海風, taps search, and waits for the exact query `page=1&kana=…&prefecture=27&league_id=1`. Checking that query also confirms the prefecture code and the kana encoding.

The flow can only run if the scenes respond. The search button, the transfer top's taps, the pull-down's row prefab and the result list's row prefab have to be wired in code. `TeamTransferTopScene` has two buttons that need their `UIButtonMessage` added by hand. `PullDownListItem` needs a `UIDragScrollView` so the list still scrolls. These fixes go in alongside the tests, because otherwise the tests stall on the first tap.

The success test taps the first result and waits for `profile/team team_id=2`. It checks the title, taps the footer's third button and waits for `status_for_request`. It then confirms the dialog, waits for the POST to `team/transfer` with `team_id` 2, and dismisses the completion dialog. Because `user_num` was set to 12, the team top must then show 13/20. That pins down that the member count actually changes.

There are two edge cases. An empty `teams` array must give the not-found dialog and leave the member on the search scene. I assert that `TeamSearchResultScene` never appears in the output, so a blank result page cannot pass the test. For a full team, with status 5 and 20 members, the team top shows 20/20 and the footer button gives the prohibit dialog. The server log must not contain `status_for_request`, which proves that the client refuses on its own before it asks the server.